When the horizontal stick is pushed fully to one side (the CustomHol axis at -1), lane 7 shows a pressed key, but the press is never judged against the chart. A note in lane 7 can never be hit, so charts that use that lane cannot be cleared. That lane should be judged like the other lanes.

In InputScript, the branch for the CustomHol axis at -1 sets keyNum to 7, calls AddKey and records "7" in inputedKeyList. It throws away the object AddKey returns and never calls the song's CheckAnswer. Lane-7 notes therefore stay unjudged, and the chart cannot finish. The fix is to keep the note object AddKey returns and pass it, with keyNum, to CheckAnswer on the SongScript attached to "SongObject". That is probably how the button lanes already report a press, which I still need to confirm. I'm not adding a separate judging path just for this axis. The nearby comment says the stick fires once, so one check per push is expected.

The test plays a chart with a chord in lane 7 and one note in lane 1, holding CustomHol at -1. It checks that lane 7 has two notes and that the first is coloured green. Then it presses JoystickButton2 for lane 1 and expects a TaskCount of "2", which shows the lane-7 chord was counted.